Several v1 controller actions assign a manager's result to a local variable only to return it on the next line. This adds noise and is uneven across the controllers. These actions should return the call's result directly, with their behaviour left exactly as it is.

In this controller, GetSupportedModels, GetPrinters and GetJobs each call a method on _cupsManager and store the result in a local named response. The next statement returns that local. The variable does nothing else: there is no logging, no null check and no transformation. The same pattern appears in the other v1 controllers, including one that awaits a task into a local and one that builds a view model or task reference before returning it. I want these actions to return the expression directly so the code reads the same way in every controller.

This change does not affect behaviour. The signatures, the HttpGet attributes and the arguments passed (model, manufacturer and the nullable state) all stay the same. Because the calls are made just as before, any exception still comes from the same place. I am not changing the return types or adding error handling, because that would be a separate decision. No new tests are needed. Any existing tests that check these actions pass their manager's results through unchanged should still pass as they are.